Across the partial files of frmGlobalMain_OG0201, whether a caught exception pops up a message box depends on several different switches. These include LogError, showInfoMsgErrInCatch, MBVariable.ShwMsgBxErr and MsgBoxShowCls flags. Error reporting should follow one consistent switch, so it can be turned on or off predictably for the whole form.

In this file, LoadEvents and Write_EventToFile each catch exceptions and only show them when LogError is True. LoadEvents shows them with MessageBox.Show and Write_EventToFile with MsgBox. Otherwise the failure is dropped without a word. The comment in LoadEvents already warns that when the flag is off, a failed load just ends silently. The other partials of the same form test showInfoMsgErrInCatch, MBVariable.ShwMsgBxErr, or MsgBoxShowCls.EvrMsg and DbgMsg. Because of that, turning diagnostics on in one place leaves other catch blocks quiet. The whole form is moving to a single EXCEPTION_MSG_PERMISSION flag, so these two blocks should test it too.

I keep the message text and the MsgBox versus MessageBox.Show calls as they are. Only the condition changes, and the LoadEvents comment should name the new flag. I still need to check whether LogError is used anywhere else for real logging before it can be retired. The declaration and default of EXCEPTION_MSG_PERMISSION also need a look. A test should force each method to throw and confirm that a message appears only when the shared flag is True.